The ground-detection properties in PlayerControl name their line-cast points backwards. The point where each cast begins is called EndPosition, and the point below it where the cast finishes is called StartPosition. This is true in the two-ray ground check, the single-ray check, the penetrable-platform check and the super-jump pull check. Anyone tuning distances or offsets, or reading the debug lines, has to work out which point is which, and that makes mistakes easy. Please rename these so the names match what the casts actually do. Behaviour, masks, debug colours and distances must stay exactly as they are.

Each ground-probing getter in PlayerControl builds one or two points and passes them to Debug.DrawLine and Physics2D.Linecast. The first argument to Physics2D.Linecast is where the cast begins and the second is where it ends. In every one of these getters, the variable passed first is called EndPosition (or EndPosition1/EndPosition2), and the one passed second is called StartPosition. The start sits at groundCheck.position, shifted by IsGroundOffset in either direction or by distacne upward. The end is distacne below that, except in the single-ray getter, where it is distacne below groundCheck.position. The same pattern appears in the getter that uses the SuperJumpPullChecker transform, which returns the negation of its cast.

The logic itself is fine. The problem is only the names: they describe the opposite of what happens. That costs effort when reading the code, and it invites a wrong edit later. For example, someone might move the "end" expecting to lengthen the ray and instead shift its origin. No bug is being fixed here.

I'll rename the points to rayStart/rayEnd, and use rayStart1/rayEnd1 and rayStart2/rayEnd2 in the two-ray getters. The names are local to each getter, so nothing outside them changes. I considered swapping the argument order and keeping the old names. I'm rejecting that because it would flip the cast direction. With a Linecast, the first collider reported is the one nearest the start point, so reversing the direction could change which hit comes back if anything else uses it. Renaming keeps every call identical and only fixes the labels. I'm also leaving the misspelled distacne field alone. It is a member that other code probably references, and renaming it would reach beyond these getters.

There is one subtlety. In the single-ray getter, rayStart is groundCheck.position raised by distacne, but rayEnd is built from groundCheck.position again, not from rayStart. In the other getters, the end point is computed from the start point's x and y. I'll keep each expression exactly as it is and only change the identifiers, so the one-ray probe still spans from distacne above groundCheck to distacne below. The two-ray getters still place their probes on either side of groundCheck using IsGroundOffset. The penetrable-platform getter still builds its mask from LayerMap.PenetrateAirGround. The super-jump check still returns !lineCast. The debug colours also stay the same: blue, black, blue and yellow.

I need to keep the new local names from colliding with anything else in scope. Since each getter is its own block, having rayStart in several getters is fine. I should still check that no field or property named rayStart or rayEnd exists on the class. If one did, the local would shadow it silently. The remaining lines of the two-ray getters, past what I'm editing, combine lineCast1 and lineCast2. Those variable names stay the same, so that code needs no edit.

Since behaviour should be unchanged, a test should confirm exactly that. I'd place the player so that its ground checkers sit above a collider on groundLayer, then above one on the PenetrateAirGround layer, then in open air. For each case I'd assert that the grounded results are the same before and after the rename. I'd also assert that the super-jump pull check is true over empty space and false over ground. Checking the debug lines in the Scene view is also quick: each line should still run from the checker downward, in the same colour.